Several parts of the program refer to names that the shared main module does not declare, so the project does not build. These are a switch for the reseller-customised variant with its own strategy help, the AND/OR operator that joins selection filters in a market filter, and the "cancel on all selections" code passed to GestisciCancellaScommesse. These shared values need to exist again so those callers compile and behave as in the normal version.

Right now modMain only holds the user states read after the subscription check at login and StatoRiloginEnum. Code elsewhere probably expects three more shared names. One is a boolean like MODOXTRADER that marks the reseller build. Another is the operator stored in clFiltroMercati.operatorelogicofiltrisel, which is the index of the AND/OR choice in frmFiltroSelezioni. The third is the first argument of GestisciCancellaScommesse. I am adding them to this partial module. The alternative is to scatter literals like 0 and 1 at each call site. The partial-module layout already groups shared enums by theme, so this keeps the values in one place.

The values have to match what is already persisted and what the UI uses. AND is 0 and OR is 1, because the saved value is the combo index. CANCELLA_TUTTI is 0. The reseller flag defaults to False so the normal build stays unchanged. I'm adding only the members the callers need and no guessed extras. modStrategie gets its matching enums at the same time. A test should check that a saved filter with operator 1 reloads as OR, and that cancelling with 0 affects every selection.